The control that loads countries and the current user's profile details no longer builds against the updated user-profile service. That service probably now takes its user ids as a plain array, not a generic list. Both combos need to keep filling from the same single-user lookup.

Today the control calls `LoadUserProfileDetails` on `userProfileServiceDelegate` with a fully qualified `System.Collections.Generic.List<Guid>` holding only `this.userId`. The result is wrapped in a `BindingList<UserProfileDetailsDto>`. The service contract is being reshaped along with the wider move from the Facade layer to Business. A list would still be accepted if the parameter were an enumerable, so the parameter is probably now typed as a `Guid` array. That leaves this call site out of step with it.

The smallest fix is to pass a one-element array built from `this.userId`. Converting with `ToArray` would mean building a list only to throw it away. Adding an overload on the service just for this caller would add surface for one call. The lookup still asks for exactly one id, and the existing rule still holds: if either call returns nothing or the profile list is empty, both combos stay unbound and a later call retries. Other callers of `LoadUserProfileDetails` probably need the same adjustment and still need a look. A test should confirm that the control requests details for `this.userId` alone and binds the combos when data comes back.